Package editing has almost no end-to-end test coverage. Today's tests only drive the import table through its own view model and write the file by hand. Nothing checks the Edit package(s) tab as a user meets it. That means selecting an object in the tree, changing a property, renaming it, deleting another, saving, and reading the file back. The tree's grouping by outer and its filters are also untested, as are importing an object from another package with its names and references remapped, and saving edits as a game patch and loading that patch into a freshly opened package. These paths write package files, so regressions there corrupt user data.

The fixture writes a package with PackageBuilder. It adds an Engine import and two Thing exports, A and B, with empty property lists, into a loose file in the temp folder. Open() reads the header and wraps it in a PackageAdapter. The import tests build an ObjectImportsViewModel and a PackageDialogService directly. The save test calls vm.Save() and package.Updater.Write itself, so it proves the table logic but not the tab's own save.

To test the tab I need something to edit. I give each export an IntProperty N, with 3 on A and 5 on B, so that a change through the properties editor is visible after reading the file back. The tab needs a game component and an ExternalStorageResolver, and both look for files under a directory. So the fixture moves into its own temp folder holding Edit.upk, and Dispose deletes the whole folder. Open takes a FileInfo, because one test also writes and reads a second source package. The tab's commands consult Busyness.IsBusy, which is probably shared static state. So the class registers TestBusyness and joins a "Busyness" collection, which keeps xUnit from running it in parallel with other tests that touch that state.

I would rather drive the tab than call the adapters, because the saving and dirty tracking that matter now live in the package view model. Edit selects a row in the tree, casts the detail to the properties view model and sets the int editor's value. This mirrors what a user does. The existing import save test moves onto the tab as well. It edits through SelectedPackage.Imports, saves with tab.Save() and expects IsDirty to be false afterwards.

The cases worth pinning down are subtle. In the combined test, B is set to 42 and renamed to Engine, a name the package already has. A is set to its own value of 3 and then deleted. The dirty count should be 2 before saving and 0 after. Read back, the exports are A and Engine: A keeps its export entry but has a serialized size of 0, and Engine holds 42. The tree test adds a Group package with an Inner child. It checks that only roots are listed until Group is expanded, that Inner then sits at level 1, and that a type filter of "thing" with a search of "group." finds Inner even while Group is collapsed. It also checks that "Pack" with exact type matching finds nothing.

The import test writes a source package with extra imports, a NameProperty holding Alpha and an ObjectProperty of -5, which probably points at its Engine import. It exports Src to a binary file and imports it over the target's B through ObjectImporter. The second dialog must not allow OpenCommand until the names are filled with AutoFillNullCommand. After writing, the target should list Tag, Ref and N, with Alpha as the name and Engine as the reference. That shows both names and import indices were remapped into the target's tables, not copied raw.

Finally, the game patch test edits and renames B in one tab and writes the patch without saving the package. It then opens a second tab on the untouched file, loads the patch, saves, and expects Engine with 7. This proves the patch alone carries the name additions and the object data.